The COM interop declarations for the payment gateway interfaces, including IProcessingGateway3, pass raw numbers to InterfaceType and TypeLibType. Nobody can read what these mean without looking them up. They should state their intent by name so reviewers can check them against the type library, with no change in behavior.

Right now IProcessingGateway3 carries InterfaceType(1) and TypeLibType(256). Those are the integer overloads of the attribute constructors. Looking at the enums, 1 is ComInterfaceType.InterfaceIsIUnknown and 256 (0x100) is TypeLibTypeFlags.FOleAutomation. The same bare numbers show up on IProcessingGateway, IProcessingGateway2 and the coclasses. The coclasses use TypeLibType 2, which is FCanCreate, and IPaymentClass uses ClassInterface 0, which is ClassInterfaceType.None. Nothing is broken today. The trouble is that a value like 256 hides whether the interface is an IUnknown-based, automation-compatible vtable interface. That matters here because the summary comment explains that IProcessingGateway3 derives straight from IProcessingGateway, so members of version 2 are not reachable through it.

I'm switching to the enum overloads and not adding comments next to the numbers. The enum names are checked by the compiler and say the meaning where the value is used. I'll update all the sibling interfaces and the class attributes the same way so the whole set stays consistent. I need to confirm that each enum member's numeric value matches the number it replaces, because a single mismatch would quietly change how the runtime marshals or binds. A test should pin down through reflection that IProcessingGateway3 still reports InterfaceIsIUnknown and FOleAutomation. It should also confirm that the interface's GUID and method order are unchanged.